Logging in from the authorise window does not complete properly when the credentials are good. The employee's details are not all picked up, and one lookup hands back the wrong data set. A good login should open the program with the session fully filled in. Wrong or locked logins should still be refused with their usual messages.

When Log In is clicked, the handler calls oWS.EmployeeLogin, which gives back bFound, iEmployeeID, lngSiteID and bAuthorise. dsEmployee is never filled, though. Whatever the bFound branch reads from it afterwards, probably the employee's name and details for cSession, finds nothing. I will fetch it with oWS.EmployeeListLogin, using the same trimmed user name and cSession.DealerCode, right after the login call. That keeps it inside the busy cursor, so it is one round of server calls rather than a second fetch scattered later. A second problem is that a later function builds its result in oDS but returns ds, so the caller gets the wrong object. It should return oDS.

The extra call also runs before bFound is checked. So for a wrong password, an empty user name or a locked account, it must not throw or add a message box. I still need to look at what EmployeeListLogin does in those cases. Tests should pin down several things. A good login should leave only frmSettings open, fill cSession.UserName, the employee ID, the dealer code, the company name and the soap header, and save LastLoginSiteID. Bad logins should still show exactly "Please check your login information." or the locked-account text, and leave the window open.